In IconCatalog, the branch that builds an icon from the SVG design catalog uses vague local names. `iconDatum` actually holds the whole catalog root, and `datum` holds the joined path data. This makes the code hard to follow. Rename these locals so each one says what it holds. Icon behaviour must not change.

When a design name is found, this code takes the root element of `svgDesigns` into `iconDatum`. It uses that root twice. First it looks up the named design under one property, and then it reads the shared stroke thickness from another property. It joins the design's array of path fragments with a separator into `datum` and passes that to `CreateSvgIcon` with size 24. The name `iconDatum` suggests a single icon's data when it is really the catalog. `datum` says nothing about being path data. I'm renaming them to `catalog` and `pathData`. This is a pure rename in the same style as the naming cleanups happening in nearby files.

Nothing else changes. The lookups, the separator, the size, the stroke-thickness read and the KeyNotFoundException behaviour for missing design names all stay as they are. The comments already talk about "the catalog" and "path-data", so they line up better after the rename. Both names are locals in this block, so no other code depends on them. A test only needs to confirm that icons render the same as before.